The grab-latching code in Launcher is noisier than it needs to be. When both hands grab, each fixed joint's connected body goes through a single-use local variable. The grab joint's anchor also carries a cast that adds nothing. I want this tidied so the latch and grab logic reads plainly. Behaviour must not change: hands should still attach to the same wall at the same spot.

When both `hand.grabbing` and `hand1.grabbing` are true, the code copies each hand's `collidingWall` into `body1` and `body2`. It uses each only once, to set that hand's `grabFixedJoint.connectedBody`. These locals add lines and names without adding meaning, so I assign `collidingWall` to the joint directly. The anchor reuse from `grabJoint.connectedAnchor` and its comment stay as they are. In the single-hand grab path, `connectedAnchor` takes the result of `wall.transform.InverseTransformPoint(...)`, wrapped in an explicit `(Vector2)` cast. `InverseTransformPoint` returns a `Vector3`, and Unity already converts `Vector3` to `Vector2` implicitly by dropping z. The explicit cast does the same thing, so I can remove it without changing the result.

I am not touching the `Debug.Log` line that computes the same point, and I am not restructuring anything else. This is purely a readability pass and must be behaviour-neutral. The points worth checking are that `collidingWall` is still read at the same moment it was before and that the anchor still ignores z. A test, or a quick play-mode check, should confirm that the fixed joints' connected bodies and anchors match what the spring grab found, just as they did before.